The commissioning view models no longer compile against the current shared libraries. Several enum members and a refresh method they reference have been renamed, such as the dialog OK reason and some secondary-window identifiers, and some namespaces have moved. This view model, along with its neighbours, needs to build again without changing behaviour. The unravel confirmation, result window and periodic refresh during unit processing should all work as before.

Today this view model calls `RefreshAsync` on the dispatcher in two places: after every tenth unit (when `counter % 10 == 0`), and once more after the loop to cover the remainder. It also compares the dialog result against `DialogReason.OK` before running `UnravelNetwork`, and it opens the unravel result window with `SecondaryWindow.UnravelResultView`. None of these names match the current APIs. The refresh routine is now `ExecuteRefreshAsync`, the dialog enum member is `Ok`, and the window identifier is `UnravelResult`. A namespace import for `IxneNor.CBus.Services` is also needed, probably because some service types moved out of the relatively resolved `Services` namespace.

I'm fixing the references rather than adding compatibility aliases on the enums. The other view models are moving to the same names (`DialogReason.Ok`, `SecondaryWindow.AddApplication`/`EditApplication`, `BlockedOperations.SwitchProject`), and keeping both spellings would only spread the confusion. Behaviour must stay identical. The null check on `result` stays, so a null or Cancel still leaves the network untouched, and `ShowUnravelResult` is still cleared before the window opens. Whatever else still references `RefreshAsync` or the old enum names needs a look too. A test should confirm that confirming with Ok triggers `UnravelNetwork` and Cancel does not, and that the refresh cadence stays every ten units plus one final refresh.